Saving a UserToRole entry sends the user's name to the database under the parameter name "role" instead of "userName". The name therefore does not arrive where the stored procedure expects it. Any error reported back for that parameter also cannot be mapped to a property, because the mapping has no "role" entry and throws. The user name should be passed under the correct name.

The method that fills the command for a UserToRole adds "locationID" and "roleID" normally. For the user name it adds a parameter called "role", in both branches: the null branch adds it with no value, the other passes UserName. A comment even records this as intended. The stored procedure probably expects "userName", so the value is either rejected or ignored. MapDbParameterToBusinessEntityProperty has no "role" case, so a validation error coming back on that parameter would hit the default and throw an ArgumentException instead of pointing at UserName. I rename the parameter to "userName" in both branches and update both comments.

I could add a "role" case to the mapping instead. That would keep the wrong name on the wire and hide the mismatch. I still need to check that the switch has a "userName" case mapping to UserName, and that the procedure's parameter is really named that. A test should pin down two things: a UserToRole with a null UserName and one with a value both produce a "userName" parameter and no "role" one, and mapping "userName" returns the UserName property.